Protocol documents cannot be generated. The protocol generators are created without a template or protocol key, so no document template is chosen, no protocol is loaded as the data object, and generation yields nothing. Callers need to name a template and a protocol and get that protocol's document back.

Today the parameterless `ProtocolDocumentGenerator` constructor passes null for both the template key and the data object key to the base. The base generation returns early when `SelectDocumentTemplate` yields null, and without a key nothing can be chosen. Nothing loads the protocol as the data object either. The abstract generator therefore has to accept both keys and forward them to the base.

The first and second protocol generators need matching constructors. In the second one the data key is really the lot's ID, which its `LotId` already reflects. I also override `SelectDataObject` here to load a `ReductionProtocol` by ID, converting the key with `Convert.ToInt32`. A null key returns null and does not throw. This relies on the base calling `SelectDataObject` after picking the template, which it does right after setting the template. A test should check that a generator built with a protocol ID gets that protocol as its `DataObject`, and that a null key gives null.